The key handlers in the initial-balance form compare key presses against a bare character code for Enter. The project already has a shared constant for this, and other forms need the same cleanup. Those handlers should use the shared name, and the SQL strings should drop needless conversion noise. Behaviour must not change; the goal is code that reads consistently.

In this form, t_descripcioncuenta_KeyPress and t_saldoinicial_KeyPress test e.KeyChar against Convert.ToChar(13) to move focus to the next control on Enter. Globales.ENTER is the shared name other forms are moving to, and using it makes the intent clear. I need to confirm that Globales.ENTER is a char with value 13, because otherwise the comparison changes meaning. In the modify branch, the duplicate-check query concatenates m_anio.ToString() and m_mes.ToString(). Concatenating with a string already calls ToString implicitly, so those calls add nothing and can go. The resulting SQL text is the same, and EscaparComillas stays around the account values.

I'm deliberately not turning the queries into parameterized commands here. That would touch function.inicia and every caller, and it is beyond this tidy-up. The same pattern appears in the saldos list form and the export form, so I'll change them alongside this one. A quick manual check should confirm that pressing Enter still moves focus: from description to initial balance, then to the accept button. It should also confirm that the duplicate-account check still fires when modifying.